The view code files under K_FN_CLIENT.View pile up using directives for namespaces they no longer reference, such as SymetecSystem.Framework, SOLREMEX.ExceptionEx and others. This clutters the headers, hides which libraries each view really depends on, and adds compiler/IDE noise. Strip each file's imports down to what it actually uses.

This file's header imports SOLREMEX.CommonDefine, SOLREMEX.CommonDefine.AttributeDefine, SOLREMEX.Constants, SOLREMEX.ExceptionEx, SOLREMEX.Utility.Attribute and two SymetecSystem.Framework.Common.Presentation/Report namespaces. As far as I can tell, the class body refers to nothing from them. It probably still uses Infragistics.Windows.DataPresenter, IG_CLIENT_CUSTOM, K_FN_CLIENT.Utility, the SOLREMEX UserDataType and WebService objects, RALVELOR and BRATEFEN, so those stay. I'm doing the same cleanup across the other K_FN_CLIENT.View files rather than adding suppressions or a global-usings file, because removing dead imports is the honest fix and keeps each file's dependencies explicit.

Before dropping each directive I need to confirm that no extension method, attribute or type alias resolves through it. Extension methods and attributes compile silently until their namespace disappears, so these are the easy ones to miss. Static imports need the same check. No behaviour changes here, so the only real test is that the solution builds cleanly and the build raises no new errors about unresolved names.